In racing mode only the player's car tracks its own progress. The opponent cars drive the circuit, but their waypoints, laps and lap times are never recorded, so the position label and the finishing times cannot reflect how they actually race. Opponents who never reach a waypoint are simply given finishing times after the player's. Their AI also does not advance its target checkpoint as the car moves around the track. Opponent cars should count waypoints, complete laps, time themselves and finish the race exactly as the player does, so that standings and results come from real driving.

At present the per-car damage component handles lap and waypoint tracking inside FixedUpdate, but only under `isPlayer && isRacing`. It accumulates `lapTimer` and `raceTimer` into `RacingManager.Instance.player`, reports finished laps through `UpdateLapForPlayer`, and reports the next waypoint through `UpdateNextPlayerWaypointIndex`. The racing manager already has opponent-side entry points (`RegisterRacer`, `UpdateNextRacerWaypointIndex`, `UpdateLapForRacer`), but during a race nothing calls them. The tests call them directly, and they also set an opponent's `lapTime` by hand and push "SetNextWaypoint" messages at the AI.

The cause is simple. The tracking logic is correct but is limited to the player. I don't want to write a second tracker in the AI component. The better option is to remove the `isPlayer` condition and branch only where the reports go. The timers write into either the player or `racingOpponents[poolCarIndex]`. Laps go to `UpdateLapForPlayer` or `UpdateLapForRacer(poolCarIndex, …)`. Waypoints go to the matching update call. An opponent also needs to register itself once during setup, after `ApplyUpgradeValues`, with its transform, `poolCarIndex` and starting `wpIndex`, and it needs to set up `nextWaypoint` and `totalWp` from the manager's `racingWaypoints`. Because the car now knows its next waypoint, it can tell its AI directly through `SendMessage("SetNextWaypoint", nextWaypoint.name)` with `DontRequireReceiver`. That way the AI's checkpoint follows real progress instead of being advanced by hand.

Some points need care. Indexing `racingOpponents` by `poolCarIndex` assumes registration puts each opponent at that index, and this is probably the case because `RegisterRacer` takes the index, but I should confirm it. The early returns at the top of the racing block are described as covering the time before the game starts and after the player finishes. It still needs a look whether an opponent's timers should stop at that point too. Lap overflow should still end an opponent's race on the last lap with `finishedRace` set, as the existing tests expect. Opponents that start far from the start line will begin with no waypoints passed. With three opponents, I expect the first two to start within reach, like the player does, and the third not.

Most of the test changes follow from this. I add a `Drive` overload that takes any car's transform, so a test can move an opponent through waypoints the way physics would, with 0.4 seconds run per step, instead of calling manager methods. The end-of-game setup drives the player to waypoint 1 first, then drives each leading opponent through 0 to 3. The checkpoint test no longer sends messages by hand. It only checks the third opponent's starting checkpoint. The finishing-order test's comment changes to say that opponents left at the start get times after the player's, rather than that they finish at the player's pace.

The position test should check that registration at startup gives `waypointsPassed` of 1, 1 and 0. It should check that the first opponent's AI targets checkpoint 2 and moves to checkpoint 3 after driving to waypoint 1, while `nextWaypointIndex` becomes 2. Driving full laps should take `currentLap` to 2 and then cap it at 3 with `finishedRace` true. Finally, once the player reaches waypoint 3, the position should read 2/4, and the opponent's label should show a time accumulated by its own timers rather than one set by hand.

That last check matters most. It proves that the opponent's times and laps now come from the car itself through FixedUpdate, which is the behaviour the task asks for.